The full reduced-earnings (disability) pension in the pension analysis should be filed under the Berufsunfaehigkeit benefit category everywhere, not under VolleErwerbsminderung. This covers the statutory pension, the public-sector supplementary pension (ZusatzversorgungOeD), the BU input logic, the net summaries and the print output. Calculating, reading, checking "entered by the client vs. approximated" and deleting must all use that one category. A half-finished switch would write figures under one key and read them under another. Users would then see missing disability amounts or lose manual entries when the analysis is recalculated.

In this file the disability part of the statutory and supplementary pension work is keyed on BT_ST_Versorgungsart.VolleErwerbsminderung throughout. The calculation block first asks BT_NaeherungErfassungInfo.CreateGrv whether there is no entry or whether it is only a Naeherungsrechnung. In that case it computes GesetzlicheVolleErwerbsminderungsRente and stores it through SetBerechneteGesetzlicheMonatlicheVersorgung, and it stores the half pension under HalbeErwerbsminderungsrente. Otherwise it reads the client's gross full amount with GetBruttoGesetzlicheVersorgung and derives the half amount from it, rounded to cents. The ZusatzversorgungOeD branch stores the full disability supplement under the same key, computes the half with Math.Round(value / 2, 2), and zeroes all categories in the recommendation case. Two conditional deletion blocks and one unconditional delete list also remove the full disability entry by that key.

The need is that the full disability benefit should live under Berufsunfaehigkeit. The key appears in many places that must agree: the BU default-input info class maps VolleErwerbsminderungsrente to a Versorgungsart and builds the statutory Versorgungsbaustein with ArtID. The BU compass default, the net summary for nettoVolleErwerbsminderung, and the print gap calculation all look the entry up too. If only some of them switch, CreateGrv will look at one key while SetBerechneteGesetzlicheMonatlicheVersorgung writes another. A client-entered figure would then be overwritten by a calculated one, or a calculated figure would never be deleted.

I could leave the stored key alone and add a translation inside GetGesetzlicheVersorgung or at the print boundary. That would leave two names for one thing and hide which one is authoritative. It is cleaner to replace every use of the key with Berufsunfaehigkeit in one pass. That covers the calls in this file, the mapping switch and the Ruhegehalt comment in the BU info class, and the readers in the summary, compass and print code. I still need to check whether VolleErwerbsminderung remains as an enum member and whether any other call sites use it. The compiler will only catch leftovers if the member goes away.

Some things must not change. HalbeErwerbsminderungsrente keeps its own key, and the half values are still derived from the full figure exactly as now. The NVO print module keeps using the 90/80 percent net-income category and only swaps its non-NVO fallback. The VorgabeKunde path still writes a null BUVorsorgeartVorgabe and falls back to checking the grv VorgabeArt. That now happens against the Berufsunfaehigkeit entry.

Stored analyses are the open edge case. Data already persisted under the old category would probably no longer be found by CreateGrv. The code would treat the client as having no entry and recalculate, which drops manual input. The persistence and loading side needs a look for whether a conversion of existing records is required.

Tests should cover these cases. With no input, the statutory calculation lands under Berufsunfaehigkeit, and the half pension is computed alongside it. With a client-entered full amount, the entry survives recalculation and the half is derived from it with cent rounding. Both deletion paths and the full delete list remove the Berufsunfaehigkeit entry. The OeD supplement writes full and halved values, or zeros in the recommendation case. The net summary and the print gap read the same figure back.